The shared space has three rough edges. If the change watcher on the space root cannot start, the failure is swallowed with no trace in the log. When an upload is cut off partway, for example by cancellation or an I/O error, its temporary part file stays in the meta folder. Two devices that lock the same path at once can both be told they hold it. The watcher failure should be logged. An interrupted upload should leave no part file behind. Locking should give exactly one device the lock.

Right now the watcher setup catches ArgumentException and IOException and does nothing with them. The index fill still runs afterwards, so the space keeps working, but nobody can tell why changes are not being picked up. I log the exception and the root through _log. The failure path stays non-fatal, because the comment after the catch depends on the fill running anyway.

PutAsync streams into a part file named with a fresh GUID under MetaDir and then moves it into place. Any exception before that move, whether the token was already cancelled, a copy failed or a version check threw, leaves the part file on disk. I wrap the whole write-and-move section in try/finally and delete the temp path in the finally. After a successful move the name no longer exists, so File.Delete does nothing. I swallow IOException and UnauthorizedAccessException there so that cleanup never hides the real exception or a successful result. I chose a finally over catch-and-rethrow because it also covers the early returns inside the block. A test should start PutAsync with an already-cancelled token, expect an OperationCanceledException, and then find no "*.part" file anywhere under the space root.

The lock code runs TryGetValue and then an indexer write as two separate steps on _locks. Two callers can both see no live lock from another device and both write their own entry, so both get null back. AddOrUpdate makes the decision per key. Inside the update delegate I keep the current entry and record its user when it is unexpired and belongs to another device. Otherwise I write the caller's entry. The delegates can run more than once under contention, so each path sets holder explicitly, and the last run is the one that counts. Unlock probably needs a look too, to see whether it has the same check-then-act pattern.